In GameManager, the private field `counter1` has an unclear name. It is really a one-time guard so that the level-complete branch saves progress to PlayerPrefs only once per scene load. Rename it so its purpose is obvious to readers, and keep the behaviour exactly the same.

When the game-complete branch runs, it shows GameComplete. While `counter1` is 0, it raises the "opl" PlayerPrefs value to `Application.loadedLevel` if the stored value is lower, skipping this for "Level10", and then sets `counter1` to 1. The field is declared next to `Slevels` with no initializer, so it starts at 0 on each scene load. It only ever acts as a "has progress been saved yet" flag, but the name `counter1` implies counting. I'll rename it to `progressSaved` and reword the comment to match.

I could turn it into a bool. I'd rather keep it an int assigned 0 and 1, so the change stays a pure rename with no effect on behaviour. The field is private, so other files are probably unaffected, but I should still search this file for any other use of `counter1`. A check should confirm that "opl" is written at most once per load, is never lowered, and is not raised on Level10.